When the headless runner prints a changed screen, nothing says when in the simulation that change happened. Each screen dump should carry the elapsed simulated time, so that a reader of the output can tell how long transitions, fades or delays took and judge the game's pacing.

Right now the loop reads a line from stdin and then steps the engine 300 times with Engine.RunFrame(1f / 60). After each step it rebuilds the screen string from every Text and Button component and prints it under a plain "---- screen ----" header whenever it differs from shown. Nothing tracks how many frames have run, so the header cannot say when a screen appeared. The per-input loop counter i resets for every line, which makes it useless as a global clock.

I'll keep a running frame count declared next to shown, bump it right after each RunFrame, and put frames / 60f, formatted to two decimals, into the header. Dividing by 60 only works because every step uses the fixed 1/60 timestep. If that step ever changes, the divisor has to change with it, so I'll keep the two close together. A test should show the time growing across inputs rather than restarting at each line, and the first screen printing at 0.02 s after one frame.